The Character class has two names for each facing and movement-state value. S_FACELEFT and S_FACERIGHT are aliases of FACE_LEFT and FACE_RIGHT, and S_STATE_STANDING and S_STATE_JUMPING are aliases of STATE_GROUND and STATE_AIR. Code across the character folder mixes both names, which makes readers wonder whether they differ. The aliases should go, and every use should refer to the canonical constants. Behaviour must stay exactly the same.

Character defines FACE_RIGHT = 1 and FACE_LEFT = 0. Beside them it keeps S_FACELEFT, S_FACERIGHT, S_STATE_STANDING and S_STATE_JUMPING as plain re-assignments of the canonical constants. This frame-drawing code tests face against S_FACELEFT in several places: when negating rotation and mirroring x, when deciding the flip flag together with the part's flip value, and in the interpolation branch that negates r1 and r2. The script command handler, the movement/physics code and the other frame renderer use the aliases the same way. Because the aliases are just equal ints, I can delete them from Character and point every reference at FACE_* or STATE_*. The values don't change, so the comparisons and every mirroring path behave as before. I'm not keeping the aliases as deprecated members, because two names for one value is exactly the confusion I want gone.

The comment next to Update(cDef, 1 - c.face, ...) mentions the old names, so it needs to use FACE_RIGHT and FACE_LEFT. The 1 - face inversion depends on FACE_LEFT being 0 and FACE_RIGHT being 1, and that stays true. Once the aliases are deleted, the compiler will catch any reference I miss, which makes it the main check. A quick test should draw a character facing each way and confirm the mirroring and part flips are unchanged.